The NFe project no longer builds against the current Draberix libraries. The database status value `Ok` is not available anymore, so the connection open/close helpers fail to compile. These helpers need to check the library's "connected" status so invoices can be sent again.

In this file `abreConexao` takes the shared connection from `GlobalNfe.getDbDraberix()`. It returns true when `base.db.Status` equals `enmDatabaseStatus.Ok`. `fechaConexao` checks the same value before it closes `Conn` and disposes the db. The updated Draberix enum uses `Connected` for this state, so both comparisons have to switch to `enmDatabaseStatus.Connected`. The logic stays the same: it still returns true only on a live connection, and it only closes and disposes when connected. `abreConexao` also creates an `EnviaNFe` instance that is never used. With `EnviaNFe` now a partial class, I'm dropping that dead line rather than keep a pointless construction.

This is part of a wider move to the new library. Other files are moving from `isDate`/`isTimeStamp` to `Date`/`DateTime`, adjusting namespaces, and removing stale usings. I still need to confirm that `Connected` really means what `Ok` meant, and that no other file still compares against `Ok`. A test should show that `abreConexao` returns true on a good connection, and that `fechaConexao` closes it only in that state.